Resetting a kiosk's password currently needs someone on site. The hub should be able to push a new password to a kiosk, sent as a ready stored entry and never as a plain password, and the kiosk should apply it to the matching config file. A malformed or unreadable push must never replace the working password, which would lock staff out. The pushed value must never appear in the logs. The hub should learn whether the reset took effect.

The kiosk already reads password files through LoadPasswordEntry, which reports IsConfigured, and it protects them with ApplyRestrictiveAcl through ApplyPasswordFileAcls. The migration already uses a temp-file swap. Nothing writes an entry that comes from outside. I will write the trimmed value as ASCII to config\fileName plus ".tmp" and check it with LoadPasswordEntry(fileName + ".tmp"). That way the kiosk accepts exactly the format it will later read, and I do not write a second parser that could drift from the first. If the check fails, I delete the temp file, log only the file name and return false, so the old file stays as it was. If it passes, I swap the file in. File.Replace needs an existing target, so I fall back to File.Move when there is no password file yet. I create the config directory first for the same reason.

After the swap I reapply the restrictive ACL, because the swapped-in file probably does not carry it. Then I re-read the real file, so the return value reflects what the kiosk will actually use. Any exception removes a leftover temp file and returns false. The hub command path that calls this and reports the result back still needs wiring, and I need to look at it. Tests should pin these cases: a malformed entry leaves the original untouched and leaves no .tmp behind; a valid entry replaces the file and reads back as configured; a missing original gets created through the move; and the log never contains the value.